Transaction handling in the DAO classes is duplicated: some DAOs manage their own transaction field, and others open a transaction inline. Nested work can't join an outer transaction. We want one shared, nestable transaction mechanism that every DAO uses, so that Firebird commands inside a transaction carry it consistently. Attendance replacement should use it too.

Right now Att_Replace opens its own IDbTransaction through Db.BeginTransaction and passes tx by hand to two Db.Execute calls: a DELETE of the employee's ATTEND rows between the begin and end dates, then a bulk INSERT of attList. After that it commits. This works, but it can't join a transaction that is already running. It also duplicates what ReportDefineDao and EmployeeDao each do with their private tx fields and InTx helpers. Firebird requires every command inside a transaction to carry that transaction, which is why those private shadowing wrappers exist.

I'm moving the tx field and a reentrant InTx into DaoBase. Query, Execute, Scalar and Insert will pass tx automatically. InTx will clear tx in a finally block, so a failed transaction doesn't leave a stale one behind. Once that's in place, Att_Replace becomes an InTx lambda that calls the base Execute. Dev_Add and the report and employee DAOs get the same conversion. A test should check two things. First, that a failing insert rolls back the delete. Second, that Att_Replace called inside an outer InTx doesn't commit on its own.